This file's using directives refer to Calterix.Framework namespaces and aliases that the reorganized framework no longer provides under those names, such as Globalization, Components and WinForms.Dialogs. So the file no longer fits the current framework layout. Its imports need to match what the framework exposes now, so the project compiles cleanly again.

The file imports a long set of Calterix.Framework namespaces: Globalization, Components, Html.DataProvider, Html.Tags, Properties, Security, Settings, the ExceptionManagement application block, WinForms.Dialogs and WinForms.Html.Dialogs. It also defines aliases for Properties and for Calterix.NetNotes.Common. The framework has been reshaped around namespaces like Resources, and other files are dropping stale imports too, such as WinForms.Dialogs, WinForms.Controls and the Common sub-namespaces. These directives probably point at namespaces that no longer exist or are no longer needed. The Properties and Common aliases are especially risky, because they could shadow real names.

I'll drop the stale imports and aliases and add Calterix.Framework.Resources, which is probably where resource lookups now live. I'm keeping AutoUpdate, Html, IO, Licensing, Mail and the NetNotes Components and Configuration imports. I still need to check that nothing in the body uses the Properties or Common aliases or types from the removed namespaces. The real test is that the project builds with no unresolved names or ambiguities.